Exporting the Modbus map CSV fails for some RTUs. If a device's type has no matching entry in the device-type list, or one of the header fields such as the description or phone number is empty, the export throws a null reference error partway through. Sometimes it also leaves the per-RTU file open or half-written. The export should produce a complete file for every RTU, with an empty cell wherever a value is missing. The output file should always be closed properly so it can be opened or regenerated right away.

For each device the export deletes any existing "ModbusMap_<tag>_<id>.csv" and opens it with File.AppendText. It writes a header row of column names, then one data row built from a string array. Each field in that array goes through Select to replace the CSV separator with "--". The last field is Program.device_tipo.FirstOrDefault(p => p.ID == dd.nTipoDevice).sDescrizione. When no type matches, FirstOrDefault returns null and dereferencing sDescrizione throws. Fields like dd.sDescrizione or dd.psNumTelefono can probably be null too, and then p.Replace in the Select lambda throws. The writer is a plain var local, so when an exception escapes, nothing disposes it. The handle stays open and the buffered content may never be flushed.

The smallest fix that keeps the CSV layout is null-propagation in both places. Using ?.sDescrizione on the device-type lookup yields null for an unknown type, and p?.Replace passes nulls through instead of throwing. string.Join writes a null element as an empty string, so the column count stays the same and the missing value becomes an empty cell. I could substitute a placeholder like "UNKNOWN" instead, but an empty cell is more honest and doesn't invent data. For the writer, I'll use a using declaration rather than a block. That disposes it at the end of the enclosing scope on every exit path, exceptions included, without reindenting the long body that follows. I still need to confirm that nothing later in that scope closes the writer explicitly in a way that clashes, and that the project's language version allows using declarations. Also, dd.onlyread_StateCL_more is called with .Contains unguarded, so if it can be null it is still a hazard.

A test should export a device whose nTipoDevice matches no entry in device_tipo, plus one with a null description or phone number. It should check that the file exists and is closed (it can be reopened for writing), that the data row has the same number of separators as the header, and that the MODEL column is empty.